Several tests build the same one-web-application solution by hand, each repeating the project setup and a long literal .sln string. Other tests re-implement reading the package's project status through their own reflection lambda. The test suite should have a single shared way to do each, so the copies stop drifting apart and new tests stay short.

In the getActiveProject test here, and in a DTEHelper test elsewhere, I first call ws.Project for "Web" with Workspace.WebApplicationGuids and "System.Web". Then I write Web.sln with the same hard-coded Project line and GUID {11111111-2222-3333-4444-555555555555}. The duplication sits in the setup, so the natural home is Workspace itself, as a method that creates the project and returns the written solution path. Both tests then reduce to opening that path with Dte.Open. I keep the exact string and references so behaviour does not change.

Separately, this class already has a private Status(package, path) that opens the path and passes the first project to GetProjectStatus. Meanwhile the AddToExistingProjectsLeavesThemWithAServer test builds its own Func doing the same reflection call. Rather than keep that lambda, I'll make Status public, document it, and have that test call PackageStatusTests.Status with the project file and the site folder. The assertions stay "WebDavAlreadyAdded". Each call opens a fresh Dte, as the lambda's call sites already did.